The sketch component's solve method and its input registration are hard to read and maintain. Locals such as Pv, Pp, Rfilp, Exx, Solvfct, typetype, poul, ok, list1, list2, genbas, RCurv1, plan and ST_ say nothing about what they hold. One local is even named List, which shadows the generic type name. The explanatory comments have to refer to these opaque names. I want the names to describe their roles, such as target curves, exploded segments, flip share and stretch factors, so the morph-and-scale logic can be followed and changed safely. Component behaviour and outputs must stay exactly as they are.

Today SolveInstance reads eleven inputs into locals whose names are abbreviations or leftovers. Sketch holds the stroke geometry, taken either from input 0 or from sketch.style when that input is empty. CrvList holds the optional sketch lines and Pv the target curves. Pp holds the exploded segments and poul the reordered segments. RCurv1 is the reference line from refc.refline, and list1 and list2 are the remapped length factors. Each stroke is duplicated into genbas, flow-morphed from RCurv1 onto a segment, scaled about that segment's mid-frame, and added to sketchTree under path {j}. The logic is fine. The names are what make it hard to follow, and the comments already explain the intent better than the identifiers do.

Some names actively mislead. A local called List sits right next to List<Curve> declarations. A local called Sketch shares its name with the namespace. Rfilp, Exx and Solvfct do not match the input descriptions for flip share, X extension and Y irregularity. I will give each local a role-based name: strokes, sketchlines, targets, linetypeScale, randomFlip, extendX, irregularityY, style, polylines, segments, flipCount, flipped, kept, ordered, refCurve, plane, lengths, factorsX, factorsY and copy. In RegisterInputParams, ST_ becomes styleParam. I will also drop the redundant parentheses around the literal indices in the GetDataList and SetDataList calls, because that tidies without changing meaning.

I am deliberately not restructuring anything. Splitting the method into helpers or replacing the dynamic calls to CurveToPolyline and the explode routine would mix a behavioural risk into what should be a zero-risk cleanup. Input and output indices, default values, the call order to random.randomInt, dispatch, refc.remap and the FlowSpaceMorph arguments all stay exactly as they are. The same inputs should then give identical geometry and identical tree paths.

A rename can still go wrong in a few places. The local style sits beside the call sketch.style(style). That call is qualified by sketch, so the int and the method do not collide, but I should make sure it still compiles and resolves to the same overload. The local plane and the type Plane differ only in case, which C# accepts. The out parameter of dispatch changes from List to flipped, and ordered aliases the same list object before AddRange(kept). That aliasing stays as it is, so reversing flipped still affects the first part of ordered. Every use of the old names has to move together, including the repeated plan reassignment in FrameAt inside the loop.

The comments must follow the new names. The note about picking distinct indices, the note on the order of poul, list1, list2 and the sketchTree paths, the reference-line note and the stretch example all name the old locals. They need rewording to flipCount, ordered, factorsX, factorsY, refCurve, extendX and irregularityY so they stay truthful. The worked example (10 segments, 0.55, 5 flipped; 1.45 times 1.2 giving 1.74) keeps its numbers. No other file changes, since all these identifiers are local to this class.

A regression test should run the component with fixed inputs, once with input 0 empty and each style value, and once with explicit sketch lines. It should check that output 2 returns the same strokes as before. It should check that output 0 gives the same reference curve, and that output 1 has the same grouped geometry in the same order. It should also cover an empty target list, where no segments and no morphs are produced, so the renamed loops still handle zero counts the same way.